Several Module1 members have short names that say nothing, such as pc, pf, pl, pe, gs and gx. Callers like the transmitter classes have to read the body or the doc comment to learn what a call does. pc is also only a thin forwarder to UtworzTransport. I want these helpers and fields to have descriptive Polish names, with behaviour unchanged, so the transport and device code reads on its own.

In this file, Nadajniki builds transports through Module1.pc, which only returns UtworzTransport(transport, m_path). It lists connected transmitters with Module1.pf, which fills an ArrayList via SzukajNadajnikow. Wyslij passes komenda.mt to ZapiszDane. I remove the pc wrapper and call UtworzTransport directly, in the constructor and in the per-number cache in transporty. I call pf by its new name, PobierzListeNadajnikow, instead of keeping the short one as an alias. Keeping the alias would leave two names for one thing. komenda.mt becomes komenda.Transport, so the field in the Komenda type has to be renamed with it. I still need to check where else that field is used.

The rename is mechanical, but it reaches KeySettings, the USB-change handler, BootExit, the tests and the doc comments, which mention gs and gx by name. Every caller has to move together, or the build breaks. Nothing at runtime should change. The @new(1948U) allocation and the priority logic in WyliczNadajniki stay as they are. The existing test that checks 513 and 515 for devices "1,3" should keep passing under the new name. That is enough to show the listing behaves the same.